Pressing A on a disabled (greyed-out) choice in the item action dialog still closes the dialog and drops back to slot selection, as if something happened. Disabled choices should do nothing, leaving the dialog open. Also, equipping an item from inventory leaves the inventory window showing stale contents.

In this phase the inventory refresh and the StartSlotSelection call sit after the block that handles the chosen option. The comment on them says they run on every A press, including a disabled choice. So selecting an unavailable option acts like a cancel: the dialog closes and slot selection restarts. I'll move the refresh and StartSlotSelection inside the enclosing block, which is probably the enabled-choice check. Then only a real choice, after its switch case runs, returns to slot selection, and a disabled choice leaves the dialog as it is. I'll update the comment to say so. Each case that falls into the shared tail, including the one that calls HideOverlay, still needs a look to confirm none relied on the old behaviour for a disabled entry.

Separately, the EquipFromInventory path refreshes characterEquipmentWindow but not inventoryWindow, so the equipped item stays listed. I'll add inventoryWindow.Refresh() there before StartSlotSelection. A test should check that A on a disabled choice keeps the dialog open and does not restart slot selection, and that equipping removes the item from the inventory view.